On the global email page, and in the report and attachment code it relies on, caught errors are passed to the general exception handler even where the call says the failure should not be fatal. The page should instead record these errors in the log and carry on: the email is still built and sent, the temporary attachment folder is still cleaned up, and the zip helper still returns nothing on failure. Users should not be pulled off the page by a non-fatal error.

Today every catch block in GlobalEmail sends the exception to gp_ExceptionHandler(ex, False). That covers the download routine that ends with Response.End, the zip helper that opens an archive with ZipFile.Open, the nested cleanup that deletes lsAttachmentFolderPath, the reader loop whose Finally calls gp_CloseReader, and the gf_ExecuteQuery update. The False flag shows that none of these are meant to stop the request. The general handler probably still does more than log, such as writing to or redirecting the response, and that would break the email flow partway through. I will switch these calls to gp_LogExceptionHandler and keep the same arguments. Each method's return value stays as it is: the zip helper still returns archive, which is Nothing on failure, and the lookup still returns "".

I am making the same swap across mdlReports, FileAttach_UploadFile and mdlReportCenterConnector, so non-fatal handling is consistent everywhere. The connector also needs to put a fresh OleDbConnection into Session("cnGlobal"). This page casts that session value for gf_ExecuteQuery, so it must be there. I am also adding a page-level f_ReportObj field of type ReportDocument, probably so one report object can be held and released. Where it gets assigned and disposed still needs a look.

One edge case: Response.End inside a Try probably raises a thread-abort exception, and that exception would now be logged as an error. Tests should check three things. A failure when creating the zip returns Nothing and leaves the response alone. A failure while deleting the folder does not stop the send. The error is recorded in the log.